The brand plugin constructors (ZenneLia, Fenvito, Eldatix, Melvirix) cast each null loader to a specific type, and their comments say this picks a base constructor overload. That probably no longer matches the base class. Each plugin should pass plain nulls, with comments that only say all loaders are null.

Right now ZenneLiaPlugin calls the MiviNorClientPlugin base constructor with four nulls. Each null is cast to ProductTreeLoader, PropertyLoader, FeatureTreeLoader or IndustrySolutionTreeLoader. The doc comment says the casts choose the overload. The other brand plugins use the same pattern with the same comment. If the base class now has a single four-argument constructor, the casts are only noise, and the comments describe something that no longer happens. I'm dropping the casts and trimming the comments to say that all four loaders are null. I'm doing this across every brand plugin so they stay consistent. The constructor bodies, including the brand default settings, stay as they are.

The risk is overload ambiguity. If MiviNorClientPlugin still has another four-parameter constructor that takes reference types, bare nulls will fail with an ambiguous-call compile error. I still need to check the base class before relying on this. Being explicit is the alternative, but that only makes sense if overloads remain. A build of all brand projects catches any ambiguity. A simple test should construct each plugin and confirm that it succeeds. It should also confirm that DefaultBrandSettingToValues holds the expected entries without a duplicate-key exception.